Several FTP client methods, and a filename-sanitizing helper, store a result in a local variable only to return it on the next line. This adds clutter without clarity. Tidy these spots so each method returns its value directly, with behaviour unchanged.

Right now the FTP connection's open routine reads the server greeting with ReadResponse(CONNECTION_TIMEOUT) into a local named response, then returns it. SendCommand does the same after WriteLine. The PASV helper copies response.Lines[0] into responseStr before returning it. In a tools class, the filename cleaner assigns reg.Replace(filename, "_") to val and returns that. None of these locals is used for anything else, so each pair of lines can collapse into a single return of the expression.

I'm keeping the comments, since they explain why the greeting is read before any command is sent and where the PASV host and port come from. I'm not touching the call order, the timeouts or the regex. Evaluation order and side effects stay the same because each expression still runs exactly once at the same point. Existing tests for the greeting read, SendCommand replies, PASV parsing and filename sanitizing, such as "a:*b" becoming "a_b", should pass unchanged. No new test is needed.